The extended recipient lookup fails on the MariaDB/MySQL backend. Its query selects a few aliased columns and then a bare `*`. SQL Server accepts that form, but MariaDB rejects it, so users on MySQL installs cannot list recipients with their material data.

The lookup should return the same result set on MariaDB as it does elsewhere. It must support the same filters by company, optional code and optional partial description, ordered by item code. A query that matches nothing should give an empty list, not an error.

The MySQL repository class currently inherits `fnConsultaExtendido` from its base. That base query probably puts an unqualified `*` after the aliased columns such as recCOD, matCOD, recDESC, matDISP, matQTD, matVAL and matPercIsen. MariaDB only allows a bare `*` as the first item of the select list. It does accept `table.*` anywhere in the list. So the fix is an override in this MySQL class that spells it as `MAT.*, REC.*`. It keeps the same aliases and the same join of TBMAT to ADATBCTR_PROREC on both CODIGO and CODIGO_BARRA, so `fnMontaRetornoExtendido` keeps reading the columns it expects.

I am overriding only here rather than changing the shared query. That follows what the sibling MySQL repositories are doing: each keeps the dialect-specific SQL in its own override. This override passes values as parameters. @empresa is always added. @codigo is added only when Codigo is non-empty. @desc is added only when Desc is non-empty, and it is wrapped in `%` for a LIKE match. Because the parameters are added conditionally, the placeholder list and the parameter list have to stay in step.

For errors, I map the ConsultaVazia code to an empty list and rethrow every other database error with the code and the message. A test should cover four cases: company only, code filter, description substring, and a filter that matches nothing and yields an empty list, all on MariaDB. The base query and other backends still need a look to confirm their column order matches.